When a value contains the quote character but no space or separator, the delimited text writes it unquoted. Its quotes are still doubled, but it does not round-trip cleanly. Any value containing the quote character should be wrapped in quotes so the output is well-formed and parses back to the original value.

GetDelimitedText joins the items with chr_séparateur. It wraps an item in chr_balise only when the item contains a space or the separator. In the quoted branch it calls Remplacer with str and ech, which, going by the summary comment, doubles any quote inside the value. The unquoted branch is not shown. For a value like ab"c with no space or separator, the space-and-separator check fails, so the quote is not protected by surrounding quotes. A reader that treats a leading or embedded quote as a field delimiter would then misread the field. The fix is to add a third condition, the value containing chr_balise, so such values go through the quoting path and have their inner quotes doubled.

I am keeping the minimal quoting policy rather than quoting every value, so existing output for plain values stays the same. The summary comment also needs to list the quote as a trigger. Tests should cover ab"c becoming "ab""c", a b"c still becoming "a b""c", a value made only of quotes, and a plain value staying unquoted. Ideally they should also check round-tripping through the matching parser, if one exists.